Contact search results currently arrive as one unpaged list. The search should return results in pages, with an "Ещё" button that loads the next page and hides itself once nothing more remains. This keeps large searches manageable, and it needs a UI test that exercises paging.

Today the contact list test filters with "@dav", presses Enter and waits for "Результаты поиска" with "Давид Орлов" in it. Nothing covers what happens when a search matches more people than one page holds. I am adding paging to the search, so the test needs a query that spans pages. With the test data and a page size of two, searching "a" should match three people. The first wait checks that List(window).ItemCount is 2 and that "Ещё" is effectively visible. After a click on it, the next wait checks that the count is 3 and that the button is no longer visible. Checking visibility, and not only the count, pins down the edge case where the button has to disappear once the last page is in.

I find the button by its content through Ux.All<Button>, because it has no accessible name. The lookup is a local function so each wait re-queries the visual tree. Afterwards I set the filter to "dav", because the following "Добавить контакт…" step seeds from the search text. The page size of two has to come from the test setup or the fake server, and that still needs a check.